Full and flagged calibration records cannot yet be turned into the section node info that mirroring works with. Each kind should yield the matching section shape with all six values, its enabled state and, for full calibrations, its lock state carried over, so mirrored sections match their source.

This class currently ends with a block that sets SecondaryLink from the margins. Nothing in it builds an App.Curves.INodeInfo from an App.Curves.FullCalibration or App.Curves.FlaggedCalibration. I want one private static overload per calibration type, so the compiler picks the right one from the argument's type without a runtime type switch. A full calibration maps to SectionFactory.CreateRectangleSection and a flagged one to CreateBoxSection. Both pass Primary through Senary in order. The factories' flag is probably a "disabled" sense, so I hand them !i.IsEnabled. Only the rectangle factory takes IsLocked. A flagged calibration has no lock to forward.

These overloads do not validate or check for null, unlike the ToWeighted overloads, which return null on bad input. Callers probably need to guarantee valid, non-null records, and I should check the call sites that dispatch here. Tests should pin down three things. Each of the six values must land in its own slot. The enabled flag must be inverted, not copied. IsLocked must reach the rectangle section, and the box path must still work without it.